Value types such as NoneValue, EncodedText, KeyWrapper, InternedString and PropertyMap all implement and compare against the PdfObject interface. That name no longer fits what these values represent. The common value interface should be renamed consistently across the codebase to Expression2, without changing equality behaviour.

Today NoneValue implements IValueHolder<object>, PdfObject and IEquatable<PdfObject>. Its Equals(PdfObject) returns true for any other NoneValue, which keeps the singleton contract that every instance is equal and hashes to 0. The same shape repeats in EncodedText, KeyWrapper, DefaultValueFactory, InternedString and PropertyMap, and IValueHolder<out T> itself extends PdfObject and IEquatable<PdfObject>. So the name sits in the base contract that every holder inherits.

This is a straight rename, not a second interface kept alongside the old one. A parallel interface would leave two equality overloads and invite confusion about which one dictionaries use. For NoneValue that means changing the implemented interfaces and the Equals parameter type; the body stays the same. Beyond the other files, I also need to update doc comments that mention PdfObject, PropertyMap's dictionary types and TryGetAs constraint, and probably any remaining casts or callers elsewhere. A test should confirm that two NoneValue instances are still equal through IEquatable<Expression2>, that a non-NoneValue is not, and that the hash codes stay unchanged.